The HTTP service's REST client gives up far too early. DefaultClientTimeout is documented and configured in seconds, but the client reads the value as milliseconds, so a setting like 30 means 30 ms and ordinary calls fail with time-outs. Requests should wait the number of seconds configured. The shared exception catalogue and the HTTP method enum are also being consolidated (the enum members become Get, Post, Put and Delete). This provider has to use the new names, and a 404 response should surface as "not found".

Right now the client builder assigns configuration.DefaultClientTimeout straight to result.Timeout. RestSharp takes that property in milliseconds, while the setting is meant in seconds, so every configured value is effectively a thousand times too short. I'll convert at the point of assignment by multiplying by 1000 and leave a short comment saying why. The other option is to redefine the setting as milliseconds, but that would quietly break every existing configuration file, so I won't do that. A value of zero stays zero, and what RestSharp does with that probably still needs a check. An absurdly large number of seconds could overflow an int after the multiplication, but realistic values are nowhere near that.

The rest is the rename. The XHttpMethod members move to Get, Put, Post and Delete. Their StringValue attributes keep "GET", "POST", "PUT" and "DELETE", so the verbs sent on the wire stay the same. On the error path, 401 maps to NotAuthorized and the "timed out" message check maps to Timeout. The final fallback becomes Unknown. The 404 branch used to throw XRemoteServiceException and will now throw NotFound, which says more plainly what happened. Callers that catch the old remote-service error on 404 probably need a look. Any other callers using the old enum or exception names must be updated too, or the build breaks.

A test should pin down that a configured value in seconds yields a client Timeout of that value times 1000. It should also check that 401, 404 and a "timed out" error message each raise the expected exception, and that each method value dispatches to the matching client call.